The texture-loading code in the view layer uses placeholder local names that say nothing about what the variables hold. `tex2` is the foil plate texture that gets bound to the foil shader. `request2` is the asynchronous request against an asset bundle, and the same name appears in two coroutines. Anyone reading or maintaining the foil and bundle paths has to work out what each one means. I want these locals to have descriptive names, with no change in behaviour, so the loading logic is easier to follow and review.

In the foil branch, the code builds a plate path by replacing "Foil" with "FoilPlate" and loads it through `LoadResource<Texture2D>`. If the result is non-null, it copies the shared "Materials/Foil" material, sets the main texture, and binds the plate under `FoilShaderPropertyName`. It then increments the usage count by the plate's name so a later release balances it. All of this hangs on a variable called `tex2`. That name only makes sense next to `tex` and hides that this is a different asset with its own reference counting. In both asynchronous AssetBundle cases, `bundle.LoadAssetAsync<Texture2D>(path)` is stored in `request2`, yielded, and its `asset` cast to `Texture2D`. The "2" probably exists to set it apart from another request variable in the same method, but it doesn't say which source it belongs to.

I'll rename `tex2` to `plateTexture` and `request2` to `bundleRequest`. Each rename stays inside its own block. I'm not extracting shared helpers or restructuring the duplicated bundle-loading code, because that would widen a readability change into a behavioural one. The foil path logic, the null check, the material copy and the usage counting stay exactly as they are.

The one thing to check is that neither new name collides with an existing local or field in the enclosing scopes. This matters most in the coroutines, where the other request variable lives. The compiler will flag any clash with a local, though not with a field, which a local of the same name simply shadows. Since nothing observable changes, no new test is needed beyond the existing loading behaviour. If there is coverage, it should still confirm that a foil texture gets a material with the plate bound and a balanced usage count, and that bundle-loaded textures resolve as before.